Saving user settings with a QueryType outside its four named members, such as (QueryType)7, currently succeeds and writes bare digits. Those digits cannot be loaded back, so the settings file breaks later. The save itself should fail instead of producing unreadable output.

Today Write5_QueryType maps the named QueryType members to their XML names. Any other value falls through the default branch, which writes ((long)v).ToString(). The doc comment says such a value is written as the digits rather than failing, so the saved file round-trips badly. The failure then shows up at load time, far from where the bad value came in. I want the writer to reject the value right away. The default branch should throw CreateInvalidEnumValueException with the numeric value and the enum's full name. I format the number with InvariantCulture so the message does not depend on the culture. I will also update the summary comment so it says the save fails.

Valid values keep the same branches. Only the default case changes, so there is no need to guard further upstream. A test should build UserSettings whose QueryDescription holds (QueryType)7 and assert that BExUserSettingsSerializer.Serialize throws InvalidOperationException. That assertion probably relies on the helper's exception type, which still needs a look.